Two problems in TandemRadio's audio code. When the BASS plugin fails to load, start-up crashes while it logs the plugin's supported formats, and it should carry on instead. Recording to an existing file that is longer than the new recording leaves stale bytes at the end, which corrupts the result. A new recording should fully replace the old file.

Right now, after BASS_GetInfo, the code calls BASS_PluginGetInfo(pluginHandle) and loops over plugin.formats with nothing in between. If the plugin never loaded, the handle is 0 and there is no info to return, so BASS_PluginGetInfo probably returns null. The loop then throws a NullReferenceException, even though the format listing is only a debug print. I'll wrap the loop in a null check so start-up continues when the plugin is missing. I'd rather skip the log than fail. Whether other code depends on the plugin being present still needs a look.

The recording path opens the file with File.OpenWrite. That call opens an existing file without truncating it, so old trailing bytes stay after a shorter new recording. File.Create truncates or creates, which fixes it with one call, and I'd rather use that than set the length by hand. A test should record over a longer existing file and check that the final file length equals the bytes written.